In UIBaraban, InitMarkList takes a list of MarkInfo entries, but its parameter is called spriteList. That name suggests sprites and misleads anyone reading or calling the method. The parameter should be named for what it holds, and the method should behave exactly as before.

InitMarkList first handles any existing marksResult (the branch taken when marksResult.Count is above zero) and then clears it. It then loops sprite_count times. Each pass takes the last element of the incoming list, inserts it at the front of marksResult and removes it from the incoming list. Whatever is left becomes marksList. The incoming list is a List<MarkInfo>, yet the parameter is called spriteList. That looks like leftover wording from when the reel probably held sprites, and it makes the body hard to read. I'll rename the parameter to marks and update every use inside the method.

This is a rename of the parameter only. The loop bound stays sprite_count, and the method still mutates the caller's list and then assigns it to marksList. Renaming sprite_count or copying the list would change more than intended, so I'm not doing either. C# callers that pass this argument by position need no change. It's still worth checking that no caller uses a named argument spriteList:. No new test is needed beyond confirming that the project compiles and that results come out as before.